The warm-up and cool-down "activity completed" analytics events read the connection limitation straight from the network controller. Other places in the training screen probably use the screen's own connection-limitation value. These two events should report that same value so analytics agree with what the user actually experienced.

Right now, when a warm-up or cool-down finishes, the screen calls SendActivityCompletedAsync with VideoAvailable, networkController.ConnectionLimitation and GetPowerAvailableRatio(). VideoAvailable and GetPowerAvailableRatio() are the class's own members. The connection limitation, though, skips past the class to the network controller. That makes these two events the odd ones out. If the class's ConnectionLimitation member does anything more, such as caching the value, applying an override, or handling a missing networkController, the analytics can disagree with the rest of the screen. I still need to confirm what that member does and that it has the same type the analytics call expects.

The fix is to pass the class's ConnectionLimitation in both calls, with no other changes. I'm not adding a new helper or touching SendActivityCompletedAsync. The member probably already exists, so using it keeps all three arguments coming from the screen's own state. A test should finish a warm-up and a cool-down with a known connection limitation set on the screen and check that the analytics manager receives exactly that value in both cases.